In the LW star privilege tests, each test opens the LW star window and answers its affair request with the same few lines. It shows the window with a default LWStarParam, waits for the MSG_C2S_Affair request, steps a frame, replies with MSG_S2C_AffairResult and steps another frame. Each test also repeats the event book's part path as a literal. Only the privilege list sent in the reply differs between tests. This copying makes the tests harder to read and means the open sequence or book path has to be fixed in several places. The tests should share one way to open the event book with a given privilege list, and behave exactly as before.

In UILWStar_PrivilegeCtrlTests, two tests begin with the same block. They call UIMgr.ShowUISync for ui_lwstar with new LWStarParam(true, false, UIFlag.none), expect MSG_C2S_Affair, step a Frame, reply with MSG_S2C_AffairResult and step another Frame. Then they set book to "mTabUIDic/m_KVList[3]/m_Value". The only thing that changes is the list of writer lambdas given to Reply. The first test sends a count of 3 followed by three (byte, short) pairs. The second sends a count of 1 and a single pair. There is no bug here. The issue is duplication, which hides what each test is really about, namely which privileges the server reports.

I plan a private helper that takes the writer lambdas as params System.Action<NetWriteBuffer>[]. It forwards them to Reply unchanged and returns the book path. Reply already takes that kind of list, so each call site can hand over exactly the same lambdas it used before, and the bytes on the wire stay the same. I could have the helper take typed (kind, level) pairs and write the count itself. That would be neater, but it would build the byte layout inside the helper, and a mismatch would alter what the server reply looks like. Passing the raw writers keeps the change a pure move of existing code.

Returning the path instead of storing it in a field keeps each test's local book variable, so the later Part and Tap calls do not change. It also keeps the path next to the code that opens the window and defines it. The order of calls inside the helper has to stay exactly as it is now. Request comes before the first Frame, and there is a Frame after Reply, because the tests then read rows that exist only once the reply has been handled.

Edge cases are few. The helper must be called inside the existing try block, after the TipsBox placeholder is created, as the opening code is today, so any cleanup in the finally block still runs. The privilege data in both tests stays the same, so the assertions keep the same meaning. These include the row names, the lottery locked by its charm level, and the Party's second row detail click. The ClothDecompose compose window tests are being tidied the same way, with a shared open step, so the style stays consistent.

There is no new behaviour to test. The proof is that both existing tests still pass unchanged. The first must still list Cheer, Party and Lottery with the lottery's view button off. The second must still open the party through the tips box. If a test started failing, that would point to a change in call order or in the lambdas passed along, not to any product behaviour.